The client grids in the admin console have no way to print. Administrators can select rows, select all, and copy to the clipboard, but they cannot get a preview or a paper copy of the client list. That list covers the clients overview, the netgroup clients, and the hardware and software inventory grids. They want a Print entry in each grid's context menu. It should open a dialog that can preview or print either the selected clients or all loaded clients.

In this clients presentation model the context-menu handlers stop at OnSelectAll, which only calls SelectAll on the grid if SetGridView has supplied one. Nothing here can print. I am adding OnPrint, which opens the print-clients dialog through _uiVisualizer.ShowDialogModel, the same service used for other modal dialogs. I pass it two ID lists: the NetgroupIDParam of each item in _selectedItems and of each item in _items. The dialog then lets the user choose between selection and all, and printing is not tied to grid state, so it works with an empty selection. The dialog gets Preview, OK and Cancel buttons. Click returns true for Cancel and otherwise returns the result of Print, with preview set for the Preview button, so the dialog stays open when Print returns false.

The sibling models follow the same pattern. The hardware model seeds its dialog with the currently visible columns. The software model passes SoftwareInventoryItem lists. This model also needs a PrintCommand wired to OnPrint and a Print menu entry, and the view-model namespace must be imported. A test should check three things: the Init call receives the selected and all-item IDs, Cancel closes without printing, and Preview calls Print with true.